When the enchanter breaks an enchanted item into a scroll and that scroll is applied to another item, the knockback bonus is lost. Every other bonus carries over. Knockback should transfer with the rest, so enchanting keeps the whole enchantment.

The EnchantingMenu code that applies a scroll copies each bonus field one by one from `selectedEnchantment.enchantment` onto the target equipment. It covers bonusBlock, bonusDamage, bonusInt, bonusMaxHp, bonusSpirit, bonusStrength and others, but it never copies bonusKnockback. A knockback enchantment therefore disappears at that step. I could replace the field-by-field copy with something more generic, but that would reshape the method for one missing field. The smaller fix is to add the knockback line next to the other assignments. Whether the scroll itself keeps bonusKnockback when it is broken off the item still needs a look, because the value has to survive both steps.

To pin this down, I'm extending the existing enchanter test. The enchanted item gets a bonusKnockback of 0.5f before the enchanter opens, and after the scroll is applied I assert that the plain item ends up with 0.5f knockback. This sits beside the existing checks on strength, agility and attrBonusesCounter.